In the test host's built game scene, the mission clear mark hangs straight off the in-game UI. It has no mission panel above it to play its clear animation. Game code that completes a mission should find that panel and run without errors.

Right now the scene builder in Scenes destroys the game's own in-game UI and swaps in the built one. It resizes s_ThiefItem, then adds the level gauge and MapInfo. Nothing gives ui.g_Mission_clear a parent other than whatever it was built under. The game probably animates the mission panel through the clear mark's parent, expecting an Animation there, so a mission clear in a test would hit a missing component or move the wrong object. That is worth checking in the clearing code.

Rather than attaching an Animation to the UI root, which would make the whole UI the animated target, I'll build a small "Mission" object with an Animation under ui. I'll place it at a fixed local position, (104, -153, -5), and move g_Mission_clear beneath it. This mirrors how MapInfo is set up. A test should clear a mission during a run and assert that Host.Errors stays empty.